The report service code is littered with casts and conversions that do nothing, such as `(int)1` as a default parameter value. They add noise and make readers wonder whether something subtle is going on. Clean them up so the code reads plainly, without changing behaviour.

Both overloads of `_getShortLongTermCapitalGainsRpt` in this file declare the optional parameter as `int Decmialval = (int)1`. The literal 1 is already an int, so the cast does nothing. The compiled default value is the same with or without it, and so is the value of `Decmialval` handed on to the data call. Dropping the cast to give `= 1` is the smallest honest fix. I am not renaming the oddly spelled `Decmialval`. Callers may pass it as a named argument, and the summary comment says it is passed through by name, so a rename would widen a cleanup into an API change.

The same noise shows up elsewhere and gets the same treatment: a `(short)0` field initializer, a `(string)` cast on `User.FirmNumber` (probably already a string, which I should confirm), and `"" as string`. Nothing should behave differently afterwards. The existing report outputs should still match, and a build with no new warnings is the real check.